There are no tests for media playback. I want tests that play a real stream from a local server, seek within it and stop it, and a test that a film stopped partway keeps its position, so the next open offers to resume. To write these, the test helpers must be able to wait for any condition, not only a task. A range-serving test server must also be able to fall back to the normal text replies.

The helpers can't support the playback tests yet. Reach.Wait pumps Application.DoEvents every 10 ms until a task completes or 60 seconds pass, then asserts completion. Player state such as State, Time and Length is polled, not awaited, so I need the same message-pumping loop driven by an arbitrary predicate. I'll pull that out as Reach.Until(Func<bool>) and make Wait a thin call to it followed by GetResult, so existing callers behave the same apart from the limit. I'm cutting the limit to 30 seconds, since a stalled condition shouldn't hang the suite for a minute. The final Assert re-evaluates done() instead of trusting the loop exit, so a condition that turns true right at the deadline still passes.

On the server side, the string-handler Loopback constructor wraps its reply logic in an anonymous delegate: a null text gives a 404, otherwise UTF-8 bytes with a content length. The resume test needs one handler that serves byte ranges for movie paths and the usual catalog text for everything else. So I'll expose that reply logic as a public static Loopback.Reply and have the constructor delegate to it, keeping the 404 behaviour the same. The tests should pin down that Length settles near twenty seconds and Time advances. They should also check that a seek lands no more than a second short of the target and that a saved position triggers the resume question.